Loading a meta-config that points a module at an XML provider file doesn't work: the module's settings can't be read through the configuration manager. Modules declared in the meta-config should load their entries from the named XML file, so applications can actually use file-based configuration.

The meta-config model types in this namespace are all declared `internal`: `MetaConfig`, `Module`, `Property`, the abstract `ConfigProvider` and its subclasses `XmlConfigProvider`, `StringResourceConfigProvider` and `CustomConfigProvider`, and also `Constant`. They carry `XmlRoot`, `XmlElement` and `XmlInclude` attributes, so they are probably turned into objects with `XmlSerializer`. That serializer refuses types that aren't public. The likely result is that building a serializer for `MetaConfig` fails before any module or provider is read. I could swap in a hand-written parser or another serializer that accepts non-public types, but the attribute mapping is already in place. Making the types public is the smallest fix that keeps it intact.

Every type the serializer reaches has to be public, not just the root. That includes the abstract base, every `XmlInclude`d subclass and `Constant`, so I'll change them all together. A test should set `SpcfConfigurationManager.MetaConfiguration` to a module with an `xml file` provider pointing at a temporary file. It should check that `GetString` and `GetInteger` return the file's values and that `HasModuleId` is false for an undeclared module.